The invoke-method flow tests can't fail when a flow throws the wrong kind of exception. Each catch block passes a boolean type check to an assertion that only checks for null. A boxed bool is never null, so "Wrong Flow error" never fires, whatever exception arrives. The same mistake appears in the result test, which checks a comparison instead of the returned data. I want these tests to fail when the exception type is wrong, and to fail when the result data is missing. Right now they give false confidence about flow error handling.

In each catch block, FrameworkUnitTestAssertion.AssertNotNull receives an expression like `ex is BusinessRuleException` or `!(ex is LoggedException)`. It was probably meant to read as "assert this is true", but AssertNotNull is presumably a null check on an object. A bool boxes to a non-null value, so the check always passes, whether the type matched or not. The result test has the same problem. It passes `data != null` rather than `data`, so a null ResultData slips through too.

For the exception checks, I'll keep the existing conditions and report failures through AssertAlways. This helper already appears in these tests with messages like "Error not thrown". It fails unconditionally, so I'll guard it with a plain if on the exception type. If the framework has a proper true-assertion helper, using it would be neater. Since I haven't confirmed one exists, reusing AssertAlways keeps me to helpers these tests already use. I have to keep the polarity of each case. The first test expects a BusinessRuleException, so it fails when the exception is not one. The others must not see a BusinessRuleException, a LoggedException or an ArgumentNullException, so each fails when that type appears. The `return` after the check stays in place. AssertAlways presumably throws, so a failing check never reaches it, and a passing check still returns before the "Error not thrown" assertion.

For the result test I'll pass `data` itself to AssertNotNull, which is the call's real purpose. Other test files may well repeat the boolean-to-AssertNotNull pattern and deserve a look. A good check is that making a flow throw the wrong exception type, or return null data, now turns these tests red.